When a level finishes, whether the time runs out or the player dies, the completion sequence is kicked off again on every frame until the scene changes, and the timer path starts it one extra time too. This can run completion logic many times over. Completion should run exactly once. Separately, camera stopping misjudges the player's position after the player wraps past the end of a looped path.

Right now Update checks levelComplete and, while it's true, calls StartCoroutine(CompleteLevel()) every frame before returning. On top of that, the time-limit branch sets levelComplete and starts CompleteLevel itself, so it is started once in that frame and then again on every frame after. Whatever CompleteLevel does, such as tweens, score saves or the scene load, can stack up. I'll add a private completing field and have Update start the coroutine only if completing is false, then set it. I'll also take out the direct start in the timer branch so Update is the only place that starts it. The player-death path probably just sets levelComplete and relies on Update, so it gets the guard too, but I should check that. I prefer a flag over stopping coroutines because it's simple and leaves CompleteLevel untouched.

In the wrap-around check, when unwrappedPlayerTimeParam < playerTimeParam the code computes 1 - playerTimeParam + unwrappedPlayerTimeParam. That subtracts playerTimeParam a second time and skews the comparison against unwrappedCameraStopTimeParam. Adding 1 is the correct unwrapping. A test should confirm CompleteLevel starts once over many frames, and check a wrapped player parameter against a stop point near the loop seam.